The thumbnail upgrade task's query for the next batch of files no longer fits the data layer. The other queries in the library are being moved onto the shared query adapter, and the volume id now belongs to a folder's drive instead of the folder itself. The upgrade scan needs to keep walking files in primary-key order, still resume after the last handled key, and report each file's volume id taken from its drive.

Right now `FileByPrimaryKeys` is declared as a `QueryAdapter1<Entities, long, IQueryable<FileEntity>>`, but it is built with `CompiledQuery.Compile` from a statement-bodied lambda. It joins File to Folder, keeps files with `PKFile > key`, orders by `PKFile`, and reads `VolumeId` off the folder. The loop then calls the field directly, like a delegate. Three things have to change together. I build the adapter through its constructor, the way the playlist, folder configuration and metadata writeback queries are now built. That lambda has to be a plain expression body, not a block with a `return`, so it can become an expression tree. I pull the volume id from Drive by adding a join on `fd.FKDrive == d.PKDrive`. And I call it through `Invoke` at the single call site.

I keep the rest of the query as it is: ordering on `PKFile`, the strict `>` bound, and the `FolderId` and `folderName` projections. That way `Take(step)` and the empty-batch stop still resume the scan correctly. One edge case is that the drive join is an inner join, so a file whose folder points at a missing drive drops out of the scan. That probably can't happen if the foreign key holds, but it is worth a look. A test should check that batches come back in ascending key order starting strictly after the given key, that `VolumeId` matches the drive's value, and that the loop ends on an empty batch.